Scanning a folder with parallel workers and saving results as CSV is unreliable. The processed-file count comes out wrong: outside verbose mode each CSV file is counted twice, and the counter is bumped by several workers without coordination. The lock around writing and copying results is held across awaits, which can fail when the work resumes on a different thread. The scan also never records that a match was found on the CSV path. I want every file, skipped or not, counted exactly once, CSV rows and copies that are written without interleaving or lock errors, and a correct match flag.

Right now `ProcessSingleFileAsync` takes the analyzer as `ImageAnalyzerSolvoTia`, and the worker loop casts it to that type. When verbose logging is off, it increments `_processedCount` without synchronisation and updates the status. The CSV branch then increments the same field again after `Monitor.Enter(_fileLock)`, so a non-verbose CSV run counts each file twice and a verbose run counts only CSV files. Also, because `await` runs inside the try and `Monitor.Exit` sits in the finally, the monitor can be released from a different thread than the one that took it, and `Monitor` does not allow that. Finally, nothing in this branch sets `_imageMatchingThresholdFound`.

I will move the increment to the top of the method and make it a single `Interlocked.Increment` that runs for every file, including those with skipped extensions. The status update will take the returned value, so it stays consistent even with many workers. The field in the form becomes a `SemaphoreSlim(1, 1)`. Here I will use `WaitAsync` and `Release`. An async-capable gate is the right fit because the critical section itself awaits. While holding the lock, I will OR `_imageMatchingThresholdFound` with whether any label count is above zero. The parameter and the cast both switch to `ImageAnalyzer`. Its `LabelCounts` is moving from thread-local to async-local storage, which probably matters here: the counts are read after awaits, when the continuation may be running on another thread.

A test should run a scan over a folder holding a detection image, a second detection image and a blank one. It should then check three things: the CSV has one row per image with the expected counts, the annotated copies exist, and the final processed count equals the number of files rather than twice that.